After a competition is closed, reading a record marker's matching bib markers or matching frames fails. The lock is taken on a competition that no longer exists, so the property throws instead of answering. These match lists should simply come back empty-handed, as null, when no competition is open. Any binding or code touching them then stays usable.

Today the MatchingBibMarkers and MatchingFrames getters on RecordMarkerViewModel go straight to lock on app.CompetitionDispatcher.Competition!._bibMarkersLock or _framesLock. The `!` only silences the compiler. When Competition is null, for example after the competition has been closed, taking the lock dereferences null and throws. The `?.` used inside the query afterwards never gets a chance to help. I want an early return of null when Competition is null, before the lock, and the property types should become nullable to say so honestly. I prefer null over an empty list because the `?.` query already implies null as the "no competition" answer, and the sibling properties on BibMarkerViewModel and RecordingViewModel get the same null-return guard, so all marker view models behave alike.

There is still a narrow race where Competition is set to null between the check and the lock; I'm leaving that as is. Because the return types become nullable, callers that iterate or count these lists probably need a look for null handling. A test should close the competition and assert that both properties return null without throwing. It should also check that with a competition open they still return only the markers and frames within the interval.